The local variable that holds the result code returned by the OldHesh call, later passed to SaveResult, is named "sss". The name says nothing about what it holds, so readers have to trace it to understand it. Give it a meaningful name without changing behaviour.

Right now the method declares a string named sss and initialises it to empty. In the OldHesh case of the switch on glb.Action it takes the return value of GetOldHesh. Afterwards it goes as the first argument to glb.SaveResult, alongside Appres and message. The other SaveResult call, on token failure, passes "999" in that first position. So the value is plainly a result code, and "code" is the honest name. A longer name like resultCode would also work, but the method is short and "code" reads clearly next to Appres and message.

This is a pure rename inside one method. The declaration, the assignment in the OldHesh branch, the SaveResult call and the comment that mentions the variable all need updating, and nothing outside the method refers to it. Behaviour must stay identical: a non-OldHesh action still saves an empty code, and the process still exits with 99. Any test would only confirm that the same values reach SaveResult as before.